In the walk round, the wave's wait task finishes after any two kills. Once the ability shoots the pedestrians near the player, the wave can end early and the round can be decided while the wave's robots are still alive. The wave should end only when its own robots are dead. The round result should still count every kill and the multikill.

The scene builder configures the wave's KillWaitTask with needKillCount set to 2 and nothing more. Any two deaths therefore satisfy it, and in the street the pedestrians die too. The ability hits the wave and the pedestrians around it together, so two pedestrian deaths can close the wave. The fix that changes the least is to use the task's own filter. I set useTargetEnemyType to true and targetEnemyType to the spawn's MobName, "BaseEnemy", so only those two robots count. Raising the count or leaving pedestrians out of the walk round would hide the problem rather than fix it. The filter names the mob, so it probably holds as long as the spawn and the task share that name. That is worth checking if the spawn ever changes.

The test drives the round the way a player would. It waits, walks with the joystick until the wave of two enemies appears, uses the ability and waits a second. It then reads IInfoStashManager. The round status has to be Win, which means the robots died and the pedestrians alone did not end the wave. KillCount is at least 4, for the two robots plus pedestrians, and MultikillCount is at least 3. I keep these as lower bounds because the number of pedestrians in range is not fixed.